The statement-selection switch in the web scraper uses bare numbers (0 through 3) as its case labels, and nothing ties them to the financial statement types they stand for. The progress bar update also assumes a fixed maximum of 1000. Both should follow the actual definitions, so that reordering statements or resizing the progress bar does not quietly break scraping order or progress display.

Right now the switch on m_scraperStatementIndex uses case 0, 1, 2 and 3. Each branch checks a checkbox and then sets m_scraperActiveStatement to BalanceSheet, CashFlows, Income or Equity. The link between each index and the statement is only implied. If the enum members are ever reordered, the numeric labels will point at the wrong branch. My fix is to label each case with the cast of the enum member it handles. That keeps the integer index and the existing increment-and-advance flow as they are, and makes the mapping explicit. The casts only reproduce today's behaviour if FinancialStatements currently gives BalanceSheet, CashFlows, Income and Equity the values 0 through 3 in that order, so I still need to confirm the enum's declared values. I could switch on an enum variable instead, but the index is advanced with ++ and sits beside m_scraperRecordIndex, so casting is the smaller change.

The progress update has the same kind of problem. It computes currentIndex divided by m_symbols.Count and then scales by a hard-coded 1000. If progressBar1.Maximum is anything other than 1000, the assignment can overshoot and throw, or never fill the bar. Scaling by progressBar1.Maximum fixes that. I'd check that the bar lands on Maximum when currentIndex equals the count, and that each statement index still picks the same branch.